The player's options sheet has no way to be reminded of a coming programme on the channel that is playing. Viewers want to open a reminders view from the player and see that channel's upcoming guide entries, each marked if a reminder is already booked. Tapping a row should book the reminder or cancel it. If the guide has nothing coming, the sheet should say so instead of showing an empty list. The rows must never carry over to a different channel after a retune.

Today the tools sheet's draw routine has branches for the existing tabs, such as the picture-size scope and mode rows, with a final else. It skips a rebuild when the fingerprint built from the tab, key, tracks, delay, size, scope, message, volume and the extra actions is unchanged. A new "reminders" tab has to fit into both places. The list itself is filled by the opener, which reads the guide and the Task Scheduler. It stores the bookings in `reminders` and the channel they were read for in `reminderItem`, then opens the sheet on that tab. Drawing only renders what is stored.

The fingerprint matters. After a toggle the booked flags change, and the player clock redraws the open sheet regularly with force off. If the names and booked states are left out, a booking would not show until something else changed. So for the reminders tab I add each row's name plus booked flag, and also whether `reminderItem` is still `PlayingItem`. For other tabs this part stays empty, so their fingerprints only gain a constant empty segment. In the drawing branch I use the stored rows only when `reminderItem == PlayingItem`. After a retune I show an empty list rather than offering bookings against the wrong channel. When there are no rows I show an info line saying the channel's guide has nothing coming. That covers both an empty guide window and a stale channel.

Each row is a toggle keyed by the task name and labelled with the start time and title. It is marked active when booked, and calls `ToggleReminder`, which still needs writing alongside the opener. The pure parts are worth testing: `ProgrammeReminder.Coming` keeps only programmes starting strictly after now, soonest first, and task names are stable for the same inputs and differ when the start, account or channel differ.